The test suite has the same helper for capturing what the game writes to its error log during an action copied into more than one test class. The shop tests have one and the settings/backdoor tests have another, and the two are identical apart from wording. Any change to how log output is captured has to be made in several places, and new test classes would have to copy it again. I want a single shared way for any test to capture the game's log output around an action, with the same behaviour as today.

Right now ShopTests has a private static Logged(Action) that saves Console.Error, points it at a fresh StringWriter, runs the action, restores the old writer in a finally block, and returns the captured text. Another test class has a near-identical static Logged with a different local name for the saved writer. Both are used the same way: the tests wrap a tap or a boot and then assert that strings such as "iap: purchase coins500: not paid", "rate: store rating asked" or "audio play BgMusic" do or do not appear.

The shared Game test helper already holds the cross-cutting assertions (Shows, Text, NoErrors), so that is where I move this as a public static Logged. I'll keep the body the same, including the finally restore, so a failing assertion or an exception inside the action doesn't leave Console.Error redirected for the tests that come after. In Game I use fully qualified System.IO types, which probably avoids adding a using there. A base test class or an extension method would also work, but both would be more structure than one small static in the helper that the tests already call everywhere.

After that I delete both private copies and switch every call site to Game.Logged. That covers the shop purchase, restore and rate-button tests, plus the settings buttons, music mute, boot and backdoor command tests. The unused System.IO using in those files may need a look afterwards. Behaviour must not change, so the existing assertions are the test. They must still find the same log lines, and Game.NoErrors must still pass at the end of each test.